The SFTP server session and the helpers it uses are hard to read and hard to maintain. Calls go to methods with one- or two-letter names, such as the handle's H(), m(), L(), v() and k(), the path helper's t(), x(), p(), Y() and j(), and the attribute methods n(), Kq(), Px() and Ks(). Their meaning can only be worked out by opening each helper. Several of these names are overloaded with unrelated meanings. I want these members to have descriptive names that say what they do, with no change in behaviour, so that reviews and bug fixes in the SFTP code are practical.

Today SftpSession works through a set of helpers whose members have names that carry no meaning. SftpFileHandle exposes H() for the client-visible path and m() for the local file behind it. It exposes L() for the id, p() for "virtual" and f() for "directory". PathUtil has x() to test for an absolute path, t() to join paths, Y() to normalize, p() to test whether a path falls outside the root, and j() to map a remote path to a local one. Only the doc comments say what each one does, and call sites such as ResolveRemotePath read as a string of letters. The same holds for FileAttributes, LocalPath, UnixTime, DateUtil and ArrayCopy.

The main hazard is that the short names are overloaded across unrelated jobs, so I cannot do this as a blind search-and-replace. On SftpFileHandle, v(string) sets the id, but v(int, int, FileAttributes, int) opens the file and returns a status. m() returns the host path, but m(FileAttributes) stores pending attributes. L() returns the id, while L(byte[], offset) writes. k(string[], FileAttributes, bool) yields the next directory name, while k(byte[], offset) reads. Each overload gets its own name: SetId and Open, GetHostPath and SetPendingAttributes, GetId and Write, ReadNextName and Read. The same letter also means different things on different types. A() is the file type on FileAttributes, the pending attributes on SftpFileHandle, and the full path on LocalPath. I have to rename by receiver type, and check every call site against the declaration.

I considered adding descriptive wrappers beside the old names, or turning the getter/setter pairs into C# properties. Wrappers would leave two names for everything and keep the confusion alive. Properties would change the shape of every call and of the doc comments at the same time. Keeping plain Get/Set/Is methods keeps this a pure rename with a one-to-one mapping, which is easy to review and easy to confirm has no behavioural effect. Some other members, such as packet.W, reply.G and ScpException.p, are not touched in this pass and still need a look later.

Beyond the session, the declarations themselves change. That covers SftpFileHandle, PathUtil, and the FileAttributes methods (Write, SetFlags, GetFileType, GetPermissions, SetPermissions, GetOwner, GetGroup, GetSize, GetModifyTimeMillis, GetPermissionText). It also covers LocalPath (GetFullPath, CreateDirectory, Delete, Exists, MoveTo), UnixTime.FormatDate, DateUtil.ToLocalTicks and ArrayCopy.Copy. The SFTP client code calls FileAttributes too. Its attributes.L(request, ...) becomes Write, the open file's k() becomes GetHandle, and the attribute fields v, W and E become isDirectory, size and modifyTime. The doc comments on SftpFileHandle and PathUtil mention the old letters (H(), m(), p(), R(), "see Y"), so they must name the new members. There are probably more callers elsewhere that the compiler will flag.

Behaviour must stay identical, including details that are easy to disturb. NormalizeAttributes still sets flags to 4799 and, for version 3 or lower, ORs 16384 into the permissions for type 2 and 32768 for type 1. CloseFile still closes the handle before applying pending attributes. The OpenFile cleanup still deletes a newly created local file only if it did not exist before.

For tests, compiling cleanly is the first check, and the existing SFTP tests should pass unchanged. I also want small tests on the renamed PathUtil members that pin their documented results:
- Normalize("/a/./b/../c/") gives "/a/c", and ".." at the root stays at the root.
- Combine keeps an absolute second argument and joins a relative one with a single '/'.
- IsOutsideRoot reports paths above a non-root root.
- GetLocalPath throws ScpException 2003 for a path that normalizes to "..".

A directory listing round trip and a read/write through a handle would confirm that the split overloads reach the right methods.